The home screen's explore flow has no end-to-end test. Nothing checks that a player can open an explore area from the home, pick monsters for it, see the start become available only once monsters are set, start the exploration, dismiss the notice, and then see the result screen when the server reports that the exploration has ended. The flow crosses several screens and server calls, so a regression in any step could go unnoticed. I want a test in the existing game tests that drives this whole path against the local test server. It should verify what is sent to the server and what the player sees.

The test class already drives the home against a GameServer.Server started on PortFromBuildSetting, with Reply stubbing endpoints and Tap pressing a button and waiting on a condition. The earlier test checks that the gold label reads 3800, so the pattern is established. Exploring has no test yet. I'll write one more Fact in the same style and leave the app code alone. If the test exposes a bug, that becomes a separate fix.

Five endpoints need stubs. ExploreList.do returns two areas, 71 and 72, plus a 'result' array. ExploreInfo.do returns area 71 with monsterMax 2 and no monsters set. ExploreMonsterList.do returns two monsters, 1300000025 and 1300000026. ExploreMonsterSet.do and ExploreStart.do should both record what they were sent. I keep one string, sent. The set handler overwrites it with "set", the exploreId and the monsterIds. The start handler appends " start " and the id. That way a single string captures both the order and the contents of the calls.

The tricky part is the ending. The list should include the finished result only after the start has been sent, and only once. If the result came back on every refresh, the result screen would keep reopening and the final check could never pass. So the list reply is a lambda. It adds the ended JSON only when sent contains "start" and a told flag is still false, and it sets told in the same expression. The ended entry carries 'Gold x100' as its reward detail, which gives the screen text a clear value to check.

Then the path. The first displayed button on SimUIExploreButtons opens the list, and I wait until two SimUIExploreCell objects exist. Tapping the first cell opens SimUIExploreDetail, and its buttonStart must be disabled at this point. buttonSelect opens SimUIIconGalleryBreed, and I wait until FindIcon(1) is present. Tapping icons 0 and 1 should give them gearIcon.selection values of 1 and 2, which checks the pick order. The buttonOk on SimUIExplorePercent should close the gallery. After that, sent should equal "set 71 1300000025,1300000026,". I probably need to confirm the trailing comma is really how the client joins the ids before asserting on it exactly.

Once the monsters are set, buttonStart must be enabled. Tapping it should bring up a SimUIDialogButton, and sent should end with "start 71". Tapping the dialog's button should make the list refresh and pick up the result, so I wait for SimUIExploreResult. Screen() should then contain "_labelDetail: Gold x100". Whether closing the notice is actually what triggers the refresh is a guess about the app, and the wait condition will tell me either way. The result screen's close button is found by name, "_buttonClose", among its SimUIButton children. After closing, the result should be gone and the list should still show two cells.

What the test pins down: start is disabled with no monsters and enabled once they are set. The server receives the exact area and monster ids, in pick order, before the start. The result appears exactly once after the start, and the list survives after it is dismissed. Several lookups use null-conditional access so they poll safely while screens are loading.